JungleBibleMan still checks for the Bible with the old ITEMS.BIBLE enum cast. Elsewhere the item checks are being moved onto a shared set of item IDs under Defines.Items, and this script needs to use the same source so it keeps working with the rest of the code. His looping animations also need to be started explicitly as looping. That way relaxing and reading stay continuous rather than stopping after one pass.

Right now JungleBibleMan calls new ItemHandler().hasItem((int)ITEMS.BIBLE) in two places. The first decides whether to destroy m_kBible and reinitialize the animation. The second decides whether he starts in "BibleMan_Relaxing" or "BibleMan_Reading". Other scripts such as CampBibleMan, Scene115 and ItemHandler itself are moving to Defines.Items.BibleId. Keeping the old ITEMS cast here would leave this file out of step with those scripts. It would probably also fail to build once the old enum goes away. I switch both checks to Defines.Items.BibleId and keep the branching exactly as it is.

The calls to m_kAnimation.start pass only an animation name. Other scripts now call start with a second boolean, for example start("Hug", false) and start(Defines.Animations.Pick, true). I pass true for Relaxing and Reading, both in the setup and in the relax() coroutine after its 1.25-second wait, because these are idle poses that should repeat. I still need to confirm that true means looping in the animation class.

A test should check both states. Owning the Bible should remove the prop and leave him relaxing. Not owning it should start the reading loop. After relax() finishes, the relaxing loop should keep running.